The FTCircuit API still has opaque member names that say nothing about what they do. The worst is the call that records the circuit's state before an edit so that the edit can be undone. In this file it appears at every spot where a circuit is about to be renamed or have components moved, and at each spot you have to guess its purpose from the surrounding code. The goal is to give these FTCircuit members descriptive names across the codebase, with no change in behaviour, so that undo handling in the renaming and component-transfer logic reads clearly.

In this file, the rename and transfer logic keeps a `changed_circs` table. Each time a circuit is about to be modified (a designation rewritten, a component removed from `srcCirc` or cloned into `cabl`, a terminal or terminal-assignment-diagram reference updated, a terminal strip entry detached), the code checks whether that circuit is already in the table. If it isn't, the code adds it and calls `_f21be_()` on it. So each affected circuit gets that call exactly once, before its first change. Elsewhere the same call sits between `SetChangedFlag` and `AddUndoStep`. One comment says it "opens an edit recorded under '~ActionEditProperties' when AddUndoStep is called". That makes it the undo snapshot.

The fix is a straight rename of that member to `TakeUndoSnapshot`, keeping both forms: no argument, and the overload with a boolean. The dialogs also rename `_f2158_`/`_f215a_` to `Lock`/`Unlock` and the layer type to `DrawingLayer`. Those renames touch other files. Here only the snapshot call changes. I'll keep the `changed_circs` guard exactly as it is. Moving the snapshot into a helper that does the check-add-snapshot step would tidy the seven repeated blocks, but it mixes refactoring into a rename and makes review harder. The once-per-circuit ordering matters: a snapshot taken after the first change would record the already-changed state.

Because the member is renamed rather than aliased, every call site across the project has to change at the same moment, or the build fails. I need to grep for `_f21be_` everywhere, including the plain and `true` forms, and confirm that none are left. The same goes for the lock and layer names. Other opaque identifiers in this file, such as `_f2a81_`, `_f65a_` and `_f7c_`, stay as they are for now.

Testing is about showing that nothing changes. The project should build with no leftover references. A rename followed by undo should still restore every touched circuit: the source circuit, the cable circuit, and circuits whose terminals or terminal-assignment diagrams followed the rename. Each should restore once, to its state before the edit. A test that moves a component between two circuits and then undoes should find both circuits back as they were.